The Units module no longer compiles cleanly. Its partial parts declare the same conversion constants more than once, for example CM2PS_TO_CSTOKE. The module needs to build again without changing any conversion result, so fluid and flow calculations keep their current values.

Units is split into several partial module parts, and VB merges them into one type. A Const declared in more than one part is a duplicate member. This part declares CM2PS_TO_CSTOKE, and at least one other part declares it too. This part also declares the kg-per-minute, per-hour and per-day to lbm/s factors, which all derive from 2.204623 lbm/kg. The cleanest fix is to drop these declarations from this part rather than rename them. Renaming would leave several names for one factor and invite drift.

Before deleting, I have to confirm that every use of KGPM_TO_LBMPS, KGPH_TO_LBMPS, KGPD_TO_LBMPS and CM2PS_TO_CSTOKE still resolves. That means either one definition survives in some other part or nothing references the name. Other parts are being trimmed the same way, so I also need to check that I am not removing the last copy of something still in use. A test should confirm the project builds. It should also pin that 1 kg/hr still converts to about 0.000612 lbm/s and that cm²/s still maps to centistokes by a factor of 100.